The member-management forms accept malformed mobile numbers, email addresses and postcodes. They only reject a value when no valid-looking fragment can be found anywhere inside it. A mobile number with extra digits, an email with junk after the domain, or a postcode longer than six digits all pass and get stored. The checks should reject anything that is not entirely a valid value, while empty optional fields stay allowed. The same applies to the other member pages that run these checks.

Right now the checks call Regex.IsMatch with patterns like "1[0-9]{10}" for Mobile1 and "^$|1[0-9]{10}" for Mobile. IsMatch succeeds if the pattern occurs anywhere in the string. The "^$" alternative only anchors the empty case, so the real-value branch floats. As a result, "abc13812345678xyz" or a 15-digit number counts as a valid mobile. An email with trailing garbage passes the same way. The postcode pattern "[1-9]\d{5}(?!\d)" rejects a digit right after the match, but the match can start later, so leading characters, a leading zero followed by six more digits, or a seven-digit number like "1234567" still pass.

The fix is to anchor each real-value alternative with ^ and $, so the whole input must fit. The postcode becomes "^[1-9]\d{5}$". I could wrap everything in a single ^(?:...)$, but adding ^...$ to the second branch keeps the existing "^$|" idiom readable and easy to compare across files. Mobile1 has no empty branch, so it stays required. One edge case: $ in .NET also matches before a trailing newline. The inputs are trimmed or come from single-line fields, so I accept that for now. The patterns themselves are not otherwise tightened.

Identical Email, Postcode and Mobile patterns live in the other member pages, so I am updating those together to keep validation consistent. Tests should cover these cases: an empty string passes for the optional fields, "13812345678" passes, while a 12-digit number, a prefixed or suffixed number, "user@example.com extra", "1000000" and "0123456" are all rejected.